The daily spin-wheel script has some redundant code. `System.DateTime` is fully qualified even though `DateTime` is already used unqualified. `.Date` is called again on a value that is already a date. The coin balance is set to a placeholder and then overwritten at once. Remove this noise so the daily-spin and reward logic is easier to read, without changing what players see or what is saved.

In `Start` and again after the prize is paid out, the code takes `System.DateTime.Now.Date` and then calls `today.Date.ToString("yy-MM-dd")`. The second `.Date` does nothing, because `today` is already truncated to midnight. The namespace prefix is also unnecessary, since the declared type is written as plain `DateTime`. In the prize coroutine, `coins` is first set to 100 and then replaced straight away by `PlayerPrefs.GetInt("Currency")`, so the 100 is never used. I'll drop the qualifier and the extra `.Date`, and read the currency directly into `coins` when it is declared. This is the same cleanup I'm doing in the scorecard and click-control scripts.

The behaviour has to stay exactly the same. The stored `setdate1` string must keep the same "yy-MM-dd" format, otherwise a saved date would no longer equal today's date and players could spin twice in one day. The date must still be written only after the result is shown. The doubling branch for a prize of 100 stays as it is. A useful check is that the key format and the currency values come out identical before and after for the same saved state.